The processing-record view no longer works against the new stock schema. Its data now identifies each processing voucher by a 转换票ID column, but the screen still looks for 加工ID, so the alternating row shading that groups one voucher's lines stops matching the data. The detail summary still relies on old conversion helpers that are being phased out across the Stock forms. The view should shade rows by voucher again and keep producing the same detail text: amounts formatted with "n2", and empty or null fields shown as blank rather than failing.

Today the colour loop walks dgv_加工记录 and reads each row's "加工ID" cell through StringEx.ToInt(...NullToEmpty()). When the value differs from the previous row's, it records the new id and flips between SystemColors.ButtonHighlight and ButtonFace, so consecutive rows of one voucher share a colour. The data feeding this grid now names that key 转换票ID. The grouping must read that column, or the lookup fails and the shading breaks.

Other Stock forms in this migration now use Frame.DataType helpers (decimal_from_obj, strToInt, strToDecimal) in place of XDict, ValueConvert and similar extensions. I'll do the same here and read the cell directly with Frame.DataType.int_from_obj, with no string round-trip, instead of keeping StringEx and the NullToEmpty/ToString2/ToDecimal extensions alive for one file. In the detail builder I'll use Convert.ToString on each DataRow field other than the unit price and amount. For a DBNull or null field it returns an empty string, which matches what ToString2 was presumably used for. The unit price and amount go through decimal_from_obj and keep the "n2" format, so 1234.5 still renders as "1,234.50" under the current culture. The column names in the detail (物品名, 物品条码, 规格型号, 加工个数, 加工仓库名, 加工单价, 加工金额, 单号, 完成时间, 备注) stay as they are. I should still confirm the new query really returns those names.

Edge cases. I need to check what int_from_obj returns for DBNull, empty or non-numeric values. Probably 0, like the old empty-string path. If so, rows with a missing id group together as they did before, and a leading missing id matches the initial int_加工ID value without a colour flip. I also need to check decimal_from_obj on DBNull, so that a missing price shows "0.00" rather than throwing. 完成时间 now goes through Convert.ToString, so a DateTime follows the current culture's default format. If ToString2 formatted dates differently, this text changes, and that needs a look. The rest of this file, and anything else still calling the old extensions or the "加工ID" column name, needs a search so no reference is left behind.

A test should fill the grid with 转换票ID values 1, 1, 2, 2, 3 and assert that the shading alternates per voucher rather than per row. It should feed a DataRow with DBNull in 备注 and 加工单价 and check that the text is blank and "0.00" respectively with no exception. It should also check that a price of 1234.5 renders with "n2" formatting in the current culture.